Cells in the restricted input grid (GridRst) let any character through and ignore the column's Length on Mono. On that runtime the grid's text cells never use our custom editing control, whatever the column's EditType says. So a Number grid accepts letters, and TextboxRstColumn's Length is not enforced. Typing into a cell should drop characters outside the grid's InputType and cap the text at the column's Length, the same on every runtime.

Today TextBoxRstEditingControl does all the work. Its PrepareEditingControlForEdit sets MaxLength from the current TextboxRstColumn's Length. Its OnKeyPress filters each non-control character through Tools.InputFilter and converts it with Tools.ChangeInputCharacter, using the grid's CellPattern. That only helps if the grid actually creates this control. Under Mono the text cell uses its own editing control no matter what EditType returns, so none of the overrides ever run. Overriding harder inside the control can't fix that. The hook has to sit somewhere Mono does honour, and OnEditingControlShowing on the grid fires with whatever control is in use. So I move the logic into GridRst. There, if e.Control is a TextBox and the current column is a TextboxRstColumn with Length greater than 0, I set MaxLength. I also attach a KeyPress handler that runs the same filter.

Editing controls are reused between cells, so I detach the handler before attaching it, or the filter would stack. Control characters must still pass so backspace and similar keys keep working. CellPattern no longer needs to be internal and can become private. The editing control class stays as an empty shell, with a comment explaining why the restriction lives in the grid.

Tests should type chars into a grid cell's editor and check that disallowed ones are dropped and that the text stops at Length.